The monitor toolbar's unit selectors do not reliably show or hide as they should. When a monitor control is created without a result kind (for example the scope monitor), the X and Y unit labels and combo boxes start out in whatever visibility they had. They should instead reflect the current input setup: hidden while more than one input is active, shown while only one is. Also, when a meter's or other result's display unit changes, the unit lists can be reloaded with the wrong visibility. A bits meter should not touch its Y unit list at all. Users see selectors that do not apply to them.

The constructor sets both unit combo boxes to DropDownList and then goes on to sizing, which depends on the toolbar's visible items. When monitorResultKind is null, nothing in that path settles the unit items' visibility before sizing. So a scope monitor created while two inputs are active still shows its unit labels and combos. I'll call UpdateUnitsVisbility() in that case, before the sizing step, so the widths are computed from the right set of items. I'm assuming UpdateUnitsVisbility already reacts to input connector changes afterwards. The expected behaviour, hidden with two active inputs and all four shown once input 1 goes to None, suggests it does, but that still needs a look.

In XAxisDisplayUnitOnValueChanged, the current code passes isMeter as the visibility argument to LoadUnitComboBox. That means a meter's X list becomes visible and a non-meter's is hidden, which is backwards. I'd rather not just flip the flag to !isMeter, because a meter has no use for an X unit list. Instead I'll skip the reload entirely for meters, so their list stays hidden and empty, and pass true for everything else. Setting SelectedItem afterwards on an empty list is harmless. In DataAxisDisplayUnitOnValueChanged, the visibility is hard-coded to true today. I'll pass !(_monitorResultKind is MeterKind) so meters keep the Y list hidden while it is still loaded for selection. A BitsMeter result gets an early return, since its data axis unit shouldn't drive the selector at all.

A test should build a project, set input 1 to a digital connector, and create a MonitorContainerControl with a null result kind for the scope monitor inside a shown form. It should find the four toolbar items whose names contain "Unit" and assert none is Available. It should then set the connector to None and assert all four become Available.